Two small spots in the Surge trophy code carry temporary locals that only get returned or passed straight on. This happens in the trophy status lookup and in the trophy button click handler. They add noise without adding meaning, so the wanted result is leaner code with no change in behaviour.

In Got_Trophy I read TrophyManager.status[id] into a local named rtn and then return it. That is one line of work spread over three. In the button handler, once I have cast sender to TrophyButton, I copy button.trophy_id into a local i only to pass it to Push_Screen with SurgeMenus.MENU_TROPHY_DETAIL. In both places I can use the expression directly. The comment about the detail menu unboxing the id as an int stays above the call. It still holds, because trophy_id is presumably already an int, so the boxed value has the same type as before.

I'm not touching anything else. The sender type check and the cast stay as they are. There are no new edge cases: an out-of-range id in Got_Trophy fails the same way as before. No new test is needed. At most, an existing test that checks Got_Trophy results and the data pushed for the trophy detail screen should pass unchanged.